The command handlers report problems through error identifiers that follow no shared scheme. Some are descriptive names, some are upper-case constants, some are short prefixed numbers. Because of this, the same situation can surface under different identifiers depending on which command raised it. The clearest case is the "project has unsaved changes, save first?" prompt before build, export or opening a project. Support and documentation cannot refer to a message reliably. The export command and the other commands should report through one consistent, structured set of codes, and the wording and behaviour the user sees should stay the same.

The export command runs its guards in a fixed order. First it walks the NY2 voice sections and then the NY2 MIDI sections. If any section is still encoding, it shows a message with the section label and file name, sets AllowDrop back to true and returns. Next, if QToneProjectFactory.IsSave reports unsaved work, it asks a Yes/No question. The question names the project path, or the default project name when the path is empty, and a Yes runs SaveCommand. After a folder is chosen, the command refuses when the target is access-protected and the user is not an administrator. Otherwise it shows success or failure depending on what QToneProjectManager.Export returns. The catch block restores AllowDrop and reports failure.

None of that flow needs to change. The problem is the identifiers passed to MessageBoxFactory. This file uses WaveEncodeingNotCreate, ProjectIsSaveContinueExport, UserNotRight, ExportSuccess and ExportFail. The build command uses NOW_ENCODEING_SECTION, PROJECT_SAVE and BUILD_COMPLETE for the same kinds of situations. The open command uses W_015, I_002 and W_002. The unsaved-project prompt alone has three different identifiers across three commands. Anyone trying to document or trace a message has to know which command raised it.

The plan is to move every call site onto the structured codes. The letter prefix gives the severity and the number identifies the situation. In this file, an encoding-in-progress section becomes W0101, matching the build and optimize commands. The unsaved-project prompt becomes W0004, the code the build and open commands also use. The permission refusal becomes E0057, export success I0010, and export failure E0005, both in the result branch and in the catch. I could instead keep the old enum members as aliases, or add a translation layer from old names to new codes. That would keep both vocabularies alive and leave the inconsistency in place. Renaming at the call sites is simpler, and the compiler will flag any member I miss once the old names go.

I need to watch the format arguments. Each new code's message text has to take the same number and order of arguments as the call passes. The encoding guard passes the label and then the file name. The unsaved prompt passes one path-or-name string. The permission message passes the combined target path. Success and failure pass none. A mismatch in placeholder count would either fail at format time or show a malformed message, so I will check the resource text for each new code rather than assume it. The open command maps its encoding guard to W0002 rather than W0101, and I want to confirm that difference is deliberate.

Beyond this file, the ErrorCode definition and the message resources keyed by it probably need updating in the same change. The optimize command's cancel, failure and success codes are being renamed as well. Any other command still referencing an old name will stop compiling, which is a useful check. Anything that looks messages up by string key instead of enum value would slip past that and still needs a look.

A test should pin down the mapping from situation to code, not just that a message appears. Encoding sections in export and build should both yield W0101. The unsaved prompt should yield W0004 in export, build and open. A failed or throwing export should yield E0005, and a successful one I0010. A resource-level test should also assert that every ErrorCode member has message text and that its placeholder count matches the arguments its callers pass.